The tower placement script has a handful of misspelled or cryptic local and field names: notUpgeade, NumberUpgead, goldCout, TechCount, nextRC, pAlpha and pFC. There is also a throwaway variable that holds the tower name only to pass it to an analytics call. These names make the achievement tracking, affordability checks and preview colouring harder to read and to search. I want them renamed to clear, correctly spelled, consistently cased names, and the needless temporary folded away. Behaviour has to stay exactly the same, since this is only readability cleanup.

The script keeps two private fields for achievement tracking. notUpgeade starts true and is cleared when any placed tower has an upgrade level above zero or has reached max level. NumberUpgead counts max-level towers in a loop and is compared with placedObjects.Count to set allmax; when the count falls short it is reset to zero. Neither name says what it holds. The second one really counts towers at max level, not upgrades in general, so maxLevelCount describes it better than a corrected spelling of "upgrade" would. The first becomes notUpgraded, which matches how it is read in the check that unlocks "NEW_ACHIEVEMENT_1_8".

In the placement path, goldCout and TechCount hold the player's current gold and tech from EconomyManager. One is misspelled and the other breaks the camelCase used for locals everywhere else. I rename them to goldCount and techCount. The can't-afford branch keeps its exact conditions: the sound plays when either resource is short, and each shortfall shows its own message. The existing comment about an invalid tile staying silent stays true.

The analytics call after building a tower reads the name into tName and then passes it straight through. I inline it as turret.turretStats.turretName and drop the redundant parentheses around the as cast. This is not a behaviour change. The original also dereferenced turret and turretStats without a null check, and the comment above still says exactly that, so nothing is hidden. I am leaving the null handling alone on purpose, because adding checks here is a separate decision from a rename.

In the preview colour update, nextRC, pAlpha and pFC are abbreviations you have to decode. I rename them to nextRingColor, fillAlpha and nextFillColor, which pair with newRingColor and newFillColor. The logic stays the same: keep the current alpha and replace the RGB on the line renderer and on the fill material.

The risk is low, but two things need care. All these identifiers are private fields or locals, so nothing outside this class should refer to them. I should still search the project for the old field names in case another script or an editor reflection helper uses them. Unity only serializes public fields or ones marked SerializeField. Both fields are private, and the declarations show no SerializeField, so scene and prefab data should not lose values. I also need to rename every use, including the reset in the else branch and both assignments that clear notUpgraded, so no stale reference is left behind.

Tests should confirm nothing changed. Placing a tower with too little gold, too little tech, or both should trigger the matching messages and the sound. With enough funds but an invalid tile there should be no sound. With four placed towers all at max level, allmax should be set; with three of four, the counter should go back to zero. The achievement should unlock only when no placed tower has been upgraded. The preview ring and fill should keep their alpha while their colour changes.